When the database changes while a message box is showing, such as during the licence check, the phone contact list is reopened but the old one stays open on Mono, leaving two lists. Only one list should ever be open.

Today the test captures cPhoneContactList right after clicking BtnSysMenu. It then changes M01_Phone, waits, and compares against the field again. The field only says which list the watcher last created, not how many are open. The Changed handler in PhoneKeySearch closes the current list and shows a new one. The licence check writes the database while its box is up, so that handler runs while the list is disabled by the modal box. On Mono, Close on a disabled form probably leaves it open, so a stale list lingers.

I will re-enable the list just before closing it in the handler. Guarding every write that happens under a modal box would be harder. The test should stop trusting the field. It should let the licence-time reopen settle, assert exactly one PhoneContactList in Application.OpenForms, and do the same after the update. That catches the leftover form while keeping the check that the list is a fresh instance.